The test comments in the Home job tests, and in the other job tests, still carry references like "J47", "J36", "J16" or "issue 11". They point to a job or issue list that readers of the tests cannot see. To anyone without that list the codes mean nothing, and they make the summaries and per-test comments harder to read. I want every such tag taken out of the comments, so that each comment says in plain words what it covers. The wording should stay otherwise unchanged and still read correctly. No test behaviour changes.

Right now the class summary of HomeJobTests begins "Home's own jobs (J47) and the menu's pages (J36)". Each test comment opens with a tag, such as "J47:", "J47 how-to (tips/list):" or "J36:". The other test classes follow the same habit. EventTest has "the event top (J48)", StartTests has "(issue 11)", the gallery tests have "J44 gallery:", the ranking tests have J21 and J24, presents have J06, training has J16, the event top has J48 and J20, and missions have J07 and J08. These codes name entries in some outside list. The comments around them already describe the behaviour fully, so the codes add nothing a reader of the test can use.

The fix is a pure comment edit. When a comment starts with "J47:", I drop the tag and capitalise the next word, so "J47: the first Home…" becomes "The first Home…". Some tags work as part of a noun phrase, like "J47 how-to (tips/list):", "J44 gallery:" or "J16 special:". For these I keep the noun and give it an article or capital: "The how-to (tips/list):", "The gallery:", "Special:". Some tags sit in parentheses inside a sentence, such as "(J21)" or "(issue 11)". Those I delete along with the space before them. The ranking comment also ends with "(J24 through the ranking)". That whole parenthetical is only a cross-reference, so I remove it and end the sentence at "following them from it."

I considered two alternatives. One is to keep the codes and link them to a document. The other is to turn them into trait attributes on the tests. Either would keep a dependency on a list the project doesn't carry, so plain deletion is simpler. I also check that no sentence loses its subject. The "J20: the gift view → …" line, for instance, becomes "The gift view → …", and "J48: pt and the next reward" becomes "Pt and the next reward".

Other test files I haven't opened probably carry the same tags, and they need the same pass. A search for "J" followed by digits, and for "issue", across the test project should find them. Only comments change, so no test needs adding. The suite should build and give the same results as before.